The scroll container has three problems. Re-enabling it does not restore its default state even when it is configured to do so. It throws if the appearing-items animation curve has no keys. When the appear animation finishes or is skipped, items can be left at a partial scale. Items should always end at full size.

Right now OnEnable only calls Initialize and DetermineGridValues. The container therefore keeps whatever state it had when it was disabled, even though resetToDefaultValuesOnEnable exists. I want to call ResetToDefaultValues first, but only when initialized is already true. On the very first enable there is nothing to reset, and the reset probably relies on fields that Initialize sets up. When gathering items, maxTime comes from animationForAppearingItems.keys.Last(), which throws on an empty key array. LastOrDefault gives a default keyframe with time zero instead, so an empty curve degrades to an instant appearance rather than an exception.

In the loop that snaps items to their final state, child positions are forced to itemFinalPositions, but scales are not. If animateItemScales is on, an item can stay mid-animation in size. I'll set localScale to itemMaxSizes[i] there, which assumes itemMaxSizes lines up with itemsInSection, as itemFinalPositions does. A test should check three things. Disabling and re-enabling with the flag set restores the defaults. An empty curve does not throw. After the finishing step, every item is at its max scale.